Tests and the Boot test-scene builder work out a level's ID by subtracting a bare 3 from its scene index. That offset is a magic number scattered across files. It should have one named source, so that a change to the scene layout cannot leave some IDs quietly wrong.

Right now Boot's LevelControl sets l.ID = scene - 3 in the generic level builder and BONNIE_LEVEL - 3 in the Bonnie builder. The LevelTests map-slot test then waits for Level.ID == Boot.BONNIE_LEVEL - 3. All three places hard-code the idea that playable levels start at scene index 3, and nothing ties them together. If that offset shifts, the builder and the test can drift apart. The test would then time out on "the slot's level" rather than point at the real cause. I'll give Boot a FIRST_LEVEL constant next to BONNIE_LEVEL and use it everywhere the offset appears.

The test has to read Boot.FIRST_LEVEL rather than keep its own 3, so that it checks against the same mapping the builder uses. I'll still search the rest of the project for other "- 3" conversions between scene and level, since any I miss would reintroduce the mismatch. The test's behaviour should stay the same: entering the locked slot loads the level whose ID is BONNIE_LEVEL - FIRST_LEVEL, with no exceptions.